Spending-event logic is spread across the player profile. Separate lookups hold an event's saved state and its running event. Bingo and ritual events have no shared view. There is also nowhere to keep per-day counts for event currencies that have a daily cap. We want one object per player that runs spending events over the profile's states and the running events. We also want the profile to keep those daily, renewable counts in sync.

The profile component currently keeps its running time-limited events, GetEvent and UpdateCurrencies private. Callers such as SetSpendingEventDisplayedServer have to pair a SpendingEventDataState with a GameTimeLimitedEvent by hand and check both for null. I want a SpendingEventInfo that is built from the profile and created lazily behind a property. It can then enumerate RunningGameEvents, map each spending or ritual event to its own EventData, and hand back a claimable event carrying start and end times. That means widening RunningGameEvents, GetEvent and UpdateCurrencies from private to internal. I won't make them public, because this is only for collaborators in the same assembly. I'll mark the property TemplateIgnore so templates don't pick it up. The object is derived, not stored state.

The daily cap needs persistent per-player counts with a renewal time, so the profile gets a SequenceList of ProfileSequence entries. It is marked SyncReliable and initialised to an empty list, so a fresh or older profile never hands back null. The lazy getter relies on `??`. The instance is built once and reads the profile live, so nothing goes stale. Callers in the debug and remote methods need a look, as do any other callers of the old state lists. Tests should check three things: SpendingEventInfo.Instance resolves to the profile's single instance; SequenceList round-trips through sync; and a count is renewed once its RenewalTime has passed.